When you drag a jigsaw piece towards its place, nothing pulls it in. The piece only moves by the mouse offset, or by the grid snap applied to the drag start and current positions. Its sockets never lock onto the matching socket of a neighbouring piece, even with shape snapping turned on. Because the pieces never line up exactly, they don't join, and dragging one later leaves its neighbours behind.

Wanted: with shape snapping on, a piece dragged close to a matching socket should jump into place and show the target, the same as drawing does. After that, the joined pieces should move together.

Shape snapping happens in only one place today: when a click position is built. If the mode is `Shape`, `CurrentPage.ActiveTarget` is set from `FindTarget(exact)`. `FindTarget` takes a point, wraps it in a temporary `UserSocket` via `CreateForPoint`, and searches the page's shapes for the nearest target within `SNAPDISTANCE / PixelsPerUnit`. `ContinueMove` ignores all of this. It only computes the vector between the snapped drag start and the snapped current position. So the sockets a jigsaw piece reports through `GetPointsWhichSnapWhenMoving` are never consulted while it is being dragged.

I'll have `FindTarget` take a `UserSocket` rather than a point. The click path will then pass `UserSocket.CreateForPoint(exact)`, and a moving shape's own sockets can be passed in directly. I could add a second overload, but that would duplicate the search loop. In `ContinueMove`, when the snap mode is `Shape` and any moving shape has snapping sockets, I'll work from the exact drag vector instead of the grid-snapped one. That vector goes to a helper that clears the active target and tries each socket at its would-be position. It keeps the target with the smallest `Distance` and returns the exact offset plus the vector from that target's `Source.Centre` to its `Position`.

One subtlety is which sockets the helper sees. They come back from `GetPointsWhichSnapWhenMoving` at the shapes' current positions, and those shapes already include `m_MoveApplied`. So I shift each socket by `offset - m_MoveApplied`, not by the whole offset. I also need to check that `GetPointsWhichSnapWhenMoving` returns fresh sockets, because I mutate `Centre` on them. When nothing is in range, the exact offset is returned and the active target is left null, so any stale target indicator disappears. Shapes with no snapping sockets keep the existing grid behaviour.

The jigsaw also needs its own selector on the palette, so that a user can actually pick up the joined group. The palette code will add `JigsawSelector` when the current activity is the jigsaw. The test should stop applying transforms directly and drive real mouse drags through the view. It should drag a piece to just off its matching socket (offset by 1,1) and assert that it joins the target piece. Then it should drag the partner and check that both pieces moved by the same amount.